When the app has just loaded, picking "Reset hardware settings..." from the Tools menu does nothing, because it is the first entry and the menu already sits on it. The first entry should respond on the first pick, just as it does after any earlier pick.

After HeaderPanel fills ToolsDropdown with AddOptions(Tools), it never sets a resting value. The dropdown probably starts on index 0, which is "Reset hardware settings...". Choosing the entry that is already current probably raises no value change, so the first pick of that entry is lost. After a pick the menu probably returns to the "Language..." header, which is why the bug only shows before anything else has been chosen. My fix is to put the dropdown on that header right after the options are added, using SetValueWithoutNotify so nothing fires. I look up the header's index with the same JsonController.GetText(TextID.language, "Language...") call that probably builds the list, rather than hard-coding an index. If the text were missing, IndexOf would give -1, so that lookup needs to match the list exactly.

The existing test calls the helper Tools(...), which probably does not go through the dropdown's real selection, so it misses the bug. I want the test to use App.Pick on the HeaderPanel ToolsDropdown instead, with "Reset hardware settings..." as the very first pick. It should check that the PIN prompt appears. A second pick while the PIN form is showing should still open no message boxes.